The Inventor plugin's document lookup releases the running Inventor application COM object on every exit, but it never releases the active document it fetches. Each poll therefore leaves a COM reference behind. The active document should be freed on every path, including early returns and exceptions, so repeated lookups don't pile up references to Inventor.

Right now GetOpenDocument gets the running Inventor object by process name. Inside the try block it declares a local `activeDocument` from the "ActiveDocument" property, and it builds the DocumentInfo with the full path as the identifier. The finally block calls Marshal.ReleaseComObject only on `autodeskInventorAppObject`. The document is also a COM object, and its reference is just left for the runtime to clean up at some point. Because this lookup probably runs on a repeating poll, those references build up. The finally can't reach the document anyway, because it's scoped to the try block.

I'll move the `activeDocument` declaration up next to the application object, initialised to null, and assign it inside the try. In the finally I'll release the document before the application, and guard each release with a null check. That covers the case where no Inventor process is found, and the case where the property read throws before the document is assigned. Releasing in the finally, instead of at each return, keeps the early-return paths correct without repeating the release. A test should check that lookups succeed when there is no active document and when the property read fails.